A user whose modpack instance crashes can read its latest crash log in the app, but cannot send that log to the mods web service. Submitting a named crash log with a reporter and a message should register it with the service and upload the zipped log. That way modpack authors receive their crash reports.

Right now the app service can list an instance's crash logs and name the newest one. It offers nothing for submitting a log. I need the service to register the crash first, passing the date, reporter, the instance's ModpackProjectID and ModpackFileID, the message and the filename. The service answers with the address the zip should be uploaded to. So the addon service client gets a CreateCrashlogAsync that posts to legacy/crashlog and returns that address as a string. The app service method looks up the MinecraftGameInstance by guid and throws when it is missing. It then registers the log and enqueues a MinecraftSubmitCrashlogTask on the install task manager, so the zipping and upload run in the queue and do not block the call. I still need to check the task itself and where the request type comes from.

One edge case is a registration that answers no address. I throw in that case rather than queue an upload with nowhere to go. The interface declaration and the implementation both need the new method. A test should run the program's real client against the stub addon service. It should check that the zipped log arrives once the queue item finishes, and that an unknown guid fails. To write it, some ModLoaderResolutionTests helpers have to become internal, namely FreePort, Online and Auth, and the test fixture has to keep its addon client mock in a field.